The plugin's COM connection enumerators break the IEnumXXX contract. Next returns 1 on a full fetch and 0 on a short one, which is the reverse of S_OK and S_FALSE. It also never writes the fetched count to the caller's pceltFetched. Asking an action for its connection points fails outright. Hosts that enumerate sinks or connection points in the standard way get wrong results, so both enumerators should follow the COM contract.

Today Next in the connection enumerator computes the count it can fetch. It then assigns that count to the pceltFetched parameter itself, replacing the caller's pointer with a number, so nothing ever reaches the caller's memory. It returns 1 when the count equals celt and 0 otherwise. That only works because firePropertyChanged loops while Next returns a positive value. A real COM client expects S_OK (0) while items keep coming and S_FALSE (1) when fewer were left, and it reads the count through the pointer. I will keep the count in a local and copy that many CONNECTDATA entries. If pceltFetched is non-null I write the count there with Marshal.WriteInt32. Null has to stay legal, because firePropertyChanged passes IntPtr.Zero. Then I return 0 when the count equals celt and 1 otherwise.

Flipping the return value breaks firePropertyChanged, so its loop condition must become equal to 0, and its doc comment needs updating too. The container's EnumConnectionPoints casts its dictionary's Values to IEnumConnectionPoints. That cast can't succeed, so it needs a real enumerator built over a copied array, with the same Next semantics plus Skip, Reset and Clone. A test should advise one sink and enumerate the connection points and then the sinks, using a real fetched buffer. It should check that Next returns 0 with a count of 1, then 1 with a count of 0 once exhausted, and that exactly the advised sink comes back.